The generic chunk-building routine for Nexus wings has Noravank-only logic tucked inside it. After building the hotspots, it checks the site name and, only for Noravank, spawns the Chalice collectible and a Site Manager. That makes a shared helper depend on one particular wing. The Noravank chunk scene should still get its chalice and site manager, but the per-site content should be set up by that scene itself, not hidden in the shared routine.

Right now `Chunk(site, n)` builds the panorama hotspots, chains each one's `_visibleHotspots` to the next, and adds a `PanoramaHotspotManager`. Then it checks `if (site != "Noravank") return;`. For Noravank it goes on to build a Chalice collectible, with the Curator speaker and the "Panos/Chalice" pano, plus a `SiteManager` whose `panos` array holds that chalice. Both scene 5 (Noravank) and scene 6 (Areni) call `Chunk`, so the shared helper decides for itself which wing gets extra content.

I'll end `Chunk` after the hotspot manager and move the collectible setup into its own static method. The scene 5 lambda will call it right after `Chunk("Noravank", 2)`. The site key becomes the literal "Noravank" in both the collectible and the `SiteManager`, which matches what `site` was in that branch. The order of object creation in the Noravank scene stays the same: hotspots and manager first, then the chalice, then the Site Manager. I'll replace the note about collecting resetting the site's font styles with a doc comment on the new method. I could have added a flag or a callback parameter to `Chunk`, but that still couples the helper to site-specific content. Doing the composition in the scene registration is simpler and shows exactly what each scene contains.

Areni loses nothing, since it already returned early. Whatever tests cover these scenes should show that the Noravank scene still holds one Chalice collectible and one Site Manager referencing it with siteKey "Noravank". They should also show that the Areni scene has neither.